The mission scene tests cover play itself: firing, kills, XP popups. They say nothing about the screens around play. There is no coverage of the mission-complete screen saving coins and XP and routing to the map, the next briefing or replay. The failed screen, the briefing's start button, pause and settings, the back-key quit popup, the end credits and the sniper bullet-follow camera are also untested. Regressions in these flows would go unnoticed. I want tests that pin down each of these screens' observable behaviour: saved prefs, requested levels, time scale and game state.

The existing tests rig a mission with Rig and drive it through Host.Run, Host.Click and Fire. They check what was drawn or printed. The non-gameplay screens are all driven by WeaponsScript.enumINGameObject, a static state of type GameState_INGame_LastStand. Other scripts set it when a mission ends or fails. I don't want to play a mission to completion just to reach those screens. A small helper can run a couple of frames, set the state directly, then run a few more frames so the screen's one-shot logic fires. That mirrors how the rest of the mission's scripts switch screens, and it keeps each test focused on one screen.

For mission complete, the important behaviour is that coins and XP are saved exactly once. I'll seed PlayerPrefs with 100 coins and 490 XP and set COINS_GAINED to 30 and XP_GAINED to 20. Then I expect 130 coins, XP wrapping to 10, and XpOutOff at 1. Running three frames on the screen checks that saving doesn't repeat each frame. A theory over the clicked x position covers the three buttons. The left one goes to "LastStand_Map". The middle one, at x 494, replays by requesting level "14". The right one at 715 moves to the next mission. The next-mission route branches on the mission number: mission 5 leads to the briefing, mission 3 to the Lanterix last stand (with OnlyOnceLanteRix set), and mission 30 to the end credits. For each I check LEVEL_SELECTION, SpawnPositionScript_DesertLevel1.DesertScene_MissionCounter and the resulting state. The state is only checked when no level is requested.

The failed screen should draw "MISSION FAILED". After enough frames time should stop at a timeScale of 0. The analytics line "logEvent(Mission Failed4)" should be printed exactly once, and the Single assertion catches per-frame logging. Its two buttons go to the map or replay.

The briefing's start button maps mission numbers to scenes. I'll cover one mission in each range: DesertScene, Mission_2, HeliCopter_Snow and Desert_SnowScene. The right-hand button goes back to the map. Starting a mission should also store its number in LEVEL_SELECTION and refill GunScript.BulletCount to 12. The back button should leave the count alone, so I set it to 3 beforehand and expect 3 afterwards.

Pause, the back key and the credits are state machines, so each test walks one path. The pause button stops time and logs "Pause Game", and resume restores time. An application pause via Host.Pause also lands on INGamePause. Settings toggles IngameSoundon to 2, and the quit path requests the map. Escape opens GAME_QUIT with time stopped, "no" restores time, and "yes" goes to the map. In the credits, Ypos1 should decrease over frames, meaning the text scrolls, and the button should return to the map. The click coordinates are what the screens' layout uses. If any misses, the test failing tells me the layout assumption is wrong.

Last is the sniper follow camera. Rig(4) probably selects the sniper. I create a FollowCam with FollowCamBehaviour pointing at the main camera and fire. isFollow should be set, the main camera disabled and the follow camera enabled. After a while the follow camera's z should sit between 5 and 9.5, tracking toward the target. Within a bounded number of frames isFollow should clear and the cameras swap back. RunUntil with a limit keeps a broken follow from hanging the test.